The test suite for booking articles via the "PLU PLU" command does not cover two cases. One is asking for an article by a name that matches nothing. The other is booking a tender article with a negative count such as "-1x<number>". We want tests for both. An unknown name should come back as an unknown-article result. A tender booked at minus one should succeed and leave a row whose count and balance are negative. This guards payment-style bookings against regressions.

The existing tests open a table with Ask("TABLE " + N()), book entries from the articles fixture, and read rows back with Rows(table). Nothing checks the response when the PLU argument is a name like "Nothing" that resolves to no article. Nothing exercises the count-prefix syntax with a minus sign either. I want the first test to assert that amadeusCode equals CodeDefinition.ARTICLE_BOOK_UNKNOWN_ARTICLE. It should not be some generic failure code, because callers probably branch on that exact code.

The tender case needs its own fixture. I create a SalesArticleDTO of type "TENDER" under organization -7. Its number is 7100000 plus Rnd.Next(0, 99999), so repeated runs are unlikely to collide. It also needs a price, which I set on the tender's own price record. I take MenucardId and SiteId from the single Salesarticleprices entry of articles[0], so the tender resolves on the same menucard and site. Price1 and PricePerUnit are both 500000. Before the tender I book a normal article, since a tender on an empty table might be rejected. The assertion then pins two things: the code is ARTICLE_BOOK_OK, and the last row has count -1 and balance -500000. That shows the negative count carries through to a negative balance, so the tender takes its price off. I compare both values as one tuple so a failure shows the full state.